On the Google Play build, the intro goes straight to "main" even when the app's expansion file is not on the device yet. Instead, the game should wait for that file, show the player progress or problem texts while it waits, and then load "main".

Today Intro() creates the "Intro" object, gives it a 3-second "Intro" clip and adds LogoScript, which loads "main" once the clip ends. It does this on every platform. On Google Play the pictures ship in a separate expansion file, so going to "main" before that file exists leaves the game without its assets. I branch on PlatformChecker.GetPlatform(): every other platform keeps LogoScript and returns early, so it behaves exactly as before. For Google Play, I put ObbDownloader on the intro object in place of LogoScript, with packageName set to Program.AppPackage and version 1. It gets a "DownloaderText" child with a picture and a tk2dTextMesh so its messages can be shown. I don't keep LogoScript alongside it, because then both would load "main" and the clip would win.

The tests should check three cases on the googleplay build. First, an expansion file that is already present goes straight to main with no download request. Second, a file that appears before the app resumes leads to main once it resumes, after the "requested" and "Downloading" text. Third, with no storage, the storage message shows and main never loads.